The SameSite=Lax cookie policy set up at startup does not take effect on cookies written while endpoint requests are handled. Cookies issued by controllers and other routed endpoints should get the Lax minimum, so browsers treat them consistently.

Right now the pipeline calls UseResponseCaching, then UseEndpoints, then UseStaticFiles, and only after that UseCookiePolicy with MinimumSameSitePolicy set to SameSiteMode.Lax. Middleware runs in registration order, and the endpoint middleware handles requests that match an endpoint and does not pass them on. So for those requests the cookie policy middleware is never reached, and it can't adjust the cookies they write. The policy is registered but has no effect on routed requests such as MapControllers.

The fix is to register UseCookiePolicy before UseEndpoints, right after UseResponseCaching. I'm keeping the same options and not moving to a per-cookie SameSite setting, because one minimum policy for the whole app is what this call is meant to provide. UseStaticFiles still sits after UseEndpoints, and whether that ordering is intended needs a separate look. A test should issue a request to a controller action that sets a cookie and check that the Set-Cookie header carries SameSite=Lax.